When the server sends the player into a scene, the monster pet they carry does not come along. Today it appears only if something else creates it by hand. In scenes where pets run on the client, with or without skills, the carried pet should follow the player on entry. Leaving a scene should take it away, so pets do not pile up or linger.

Right now SceneEnterTo leaves the previous scene and updates the documents. It sets SyncMode and the stage from the scene data, then shows the main or battle HUD. Nothing in it makes the player's monster pet, so callers such as the tests have to call CreateClientMonsterForPlayer themselves. I plan to call CreateClientMonsterForPlayer from SceneEnterTo when SceneMonsterPetType is ClientModeNoSkill or ClientModeWithSkill. The call goes after the stage is set and before the HUD and EnterSceneFinally. I gate it on those two modes, not on the stage, because the pet type is what says whether pets run on the client.

Entering a scene again must not leave a stale pet behind, so XEntityMgr.LeaveScene needs to destroy the player's pet. CreateClientMonsterForPlayer also has to respect an unfollow: once the pet view has the base info from the server, it should skip a pet that is not carried. Tests should build the player's pets first and then enter the scene. They should check that the carried pet appears in client-mode scenes, and that no pet comes back after unfollowing and re-entering.